The archive system-time tree no longer builds. Its status-name mapping still refers to MarshalRecordEventType members that do not exist: TaskCommand, SensorActive, Move and Normal. Each record event type should again show its status label: schedule, alarm, motion, manual or external client.

The switch that turns a MarshalRecordEventType into a status name in ArchiveSystemTimeResource uses TaskCommand, SensorActive, Move and Normal. The enum now uses Ordinary, Alarm, MoveDetection, ManualRecord and ExternalClient, the same names the DriversDeviceTime icon switch and the surveillance cell code are being moved to. I am only renaming the case labels: Ordinary gives StatusSchedule, Alarm gives StatusAlarm, MoveDetection gives StatusMove, ManualRecord gives StatusHandle. The ExternalClient case already matches and stays as it is. I am not adding aliases to the enum, because the other callers are settling on the new names.

The one subtle point is that "Normal" meant manual recording here (StatusHandle), while "Ordinary" is the scheduled one. Mixing those two up would compile but swap the labels. A test should check every enum value against its expected resource string, especially Ordinary giving StatusSchedule and ManualRecord giving StatusHandle. Any unhandled value still yields an empty name. Other files that still use the old names need a look.